The getter that builds the human-readable schedule description ("5 minutes past the hour", "14:30 on Monday", and so on) keeps its result in a local with a one-letter name, `o`. That makes a method with several branches harder to read and maintain. The description should be held in a variable whose name says what it is. Nothing users see should change: the text for each recurrence type and the "n/a" fallback must stay exactly the same.

The getter starts with a local `o` set to "n/a". When `IsValid` is true, it switches on `_recurrence` and overwrites `o` with a formatted string for each case. Hourly gives minutes past the hour with a plural suffix. Daily gives hour:minute. Weekly adds the `DayOfWeek`. Monthly adds the day of the month through `addDateSuffix`. Yearly adds that day plus the month name from `DateTimeFormatInfo`. The default case leaves "n/a". The problem is only the name: `o` tells a reader nothing as they scan five branches. I'm renaming it to `action` and touching nothing else, so the formats, the `m == 1` pluralisation check and the fallback stay as they are.

I could restructure this, for example by returning straight from each case and dropping the local. That would turn a rename into a control-flow change, and I'd rather keep this as a pure rename. Alongside it I'm doing similar tidying elsewhere in the extension code: inlining the needless `ic` temporary around `t.guiIcon` in the `AddEvent` call, and dropping an `(int)` cast on the `Goodies.StringToNumber` result.

Since the rename changes no behaviour, a test only needs to confirm that each recurrence still produces the same text. That means checking the singular and plural minute cases for Hourly and the two-digit padding. It should also cover "n/a" for an invalid task and for a recurrence that falls to the default case.